Flushing the client cache does not actually clear cached clients. Entries are stored per client under the client key prefix plus the client id, in the "NorbeVex" cache, but the flush only removes the bare prefix key and never names that cache. After a flush, stale client details can still be served. Flushing should reliably drop every cached client, and the cache calls should match the cache manager's current calling conventions.

Clients are cached under `_clientCacheKey + clientDetail.Id` in the cache named by `_celloCacheManagerName`. Add, Update and Remove all name that cache. `Flush` is different: it calls `RemoveFromCache(_clientCacheKey, true)`, which removes only a key equal to the bare prefix and does not say which cache to use. No client is ever stored under the bare prefix, so `Flush` probably leaves every real entry in place. Callers that rely on it to force a reload from the database would keep getting old data.

I can't remove entries by prefix with the calls used here, so I'll flush the whole named cache through `CacheManager.Flush(_celloCacheManagerName)`. That goes further than clearing clients: anything else kept in the "NorbeVex" cache is dropped too. That's acceptable for a full flush, since those entries should just be reloaded, but I still need to check what else lives there. While touching these calls, I'll also drop the trailing boolean from the other Add and Remove calls so every call uses the same plain form. What that flag meant is unclear, so I need to confirm that leaving it off doesn't change how long entries live or where they are stored. The lock around Update's remove-then-add stays as it is.

A test should add a client, call `Flush`, and check that the client can no longer be read from the cache. It should also show that Update replaces the cached client and Remove drops it under the same key.